Punches after an overnight shift land on the wrong sheet day when the worker leaves a little late. Today a punch counts toward the previous day's overnight shift only if it is no later than that shift's scheduled end. A clock-out even a few minutes past the end therefore goes on the next date, which splits the shift and breaks the day's times. Such a punch should stay with the overnight shift as long as it is nearer that shift's end than the next shift's start. Only punches closer to the next start should move to their own date.

At present, AttendDay looks up the schedule of the day before the punch. It does so through the planner handed in, or through one it fetches for that single day. If that schedule runs past midnight (sche_out earlier than sche_in) and the punch's minutes of day are no more than sche_out, the punch goes on the day before. The end time is a hard cutoff, so a late clock-out after a night shift falls onto the punch's own date as if it opened a new day.

I want a cutoff halfway between the overnight shift's end and the next start. "Next start" is the start of the schedule the punch's own date has. If that date has no schedule, or its in and out are equal (an open schedule with no real start), I fall back to the start of the same overnight shift again, since it is probably what the worker does next. This means looking up a second schedule with GetCurrentSchedule for punch.Date. So the planner fetched when none is handed in has to cover both dates, from before through punch.Date, rather than just before. I could have added a fixed grace period after the end, but no single number fits short and long gaps between shifts. The midpoint follows the actual roster.

One edge case is a next start that is earlier in the day than the overnight end, for example a 05:00 start after a 06:00 end. Averaging would then put the cutoff before the end. Taking the larger of sche_out and start keeps the cutoff at no less than the end, so the old rule still holds in that case. The existed and isOpen refs are shared between the two lookups, and I need to check that nothing downstream depends on them. The comments at the top of the class and on AttendDay need the new rule.

A test should cover these cases. A punch just past the overnight end goes on the shift's day. A punch nearer the next start goes on its own date. A date with no schedule uses the same shift's start. A next start earlier than the end keeps the old cutoff. The existing USB download test with the 21:58 and next-morning punches needs its expectations checked against the new boundary.